The test-tools menu commands that toggle the memory monitor and the performance monitor are resolved as a fresh, externally owned instance every time something asks for them. Each consumer ends up with its own command, and nobody disposes of them. Within a lifetime scope, each of these commands should be a single container-owned instance, so that every consumer shares its state and the scope cleans it up.

Right now the registration lookup matches IToggleMemoryMonitorCommand and ITogglePerformanceMonitorCommand by exact FullName. It maps each one to its concrete command with InstanceKind.PerDependency and Owned.Externally. Every resolution therefore builds a new command, and the container never tracks it for disposal. A toggle command probably holds on/off state or subscriptions, so separate copies can disagree with each other and leak. The fix is to register both as InstanceKind.PerLifetimeScope with Owned.ByContainer. Each scope then shares one instance and releases it when the scope ends. I'm choosing PerLifetimeScope rather than Single, which other registrations use, because these are navigation commands that probably belong to a scope and should not live for the whole application. The exposed service type for each entry stays the same, and only the lifetime and ownership arguments change.

Other registration files are being retuned in the same way, and some of their doc comments describe which lifetimes a method contains. Any comment near these entries that counts lifetimes may need a check. Whether the command classes implement disposal properly now that the container owns them still needs a look. A test should resolve each interface twice within one scope and get the same instance, get different instances from two separate scopes, and confirm that disposing the scope disposes the command.